In SetParameterTask, the local variables that hold the settings key names are misnamed. The one holding the "…ScheduleEnabled" key is called XMLFREQUENCY. The one holding the "…ScheduleFrequencyIndex" key is called XMLLOGON. A reader can easily think the frequency index is written to the enabled flag, or that some logon setting is being stored. Please rename these locals so each name says which setting it holds, for both the hardware-scan and software-update cases. Behaviour must not change. The same keys should get the same values as today.

SetParameterTask first loads the task details with GetTaskInformation. It then picks a set of config key names based on ScheduleType, either HARDWARESCAN or SOFTWAREUPDATE, and writes values into settings["config"]. Two of those key-name locals are misleading. XMLFREQUENCY holds "HardwareCheckScheduleEnabled" or "UpdateScheduleEnabled", and it is assigned the literal "1", which is an enabled flag, not a frequency. XMLLOGON holds "HardwareCheckScheduleFrequencyIndex" or "UpdateScheduleFrequencyIndex", and it receives GetFrequencyIndex(frequency, Type). So the variable called "frequency" is the enabled switch, and the one called "logon" is the actual frequency. That mismatch is the whole problem.

The fix is a pure rename. XMLFREQUENCY becomes XMLENABLED and XMLLOGON becomes XMLFREQUENCYINDEX. I keep the existing all-caps XML prefix so the new names match XMLNEXTRUN, XMLTIME, XMLDAY and XMLDAYOFWEEK. I considered merging the two case blocks, since they differ only by the "HardwareCheck"/"Update" prefix. I also considered swapping the loose strings for a small key-set structure. Both would change more than the naming needs and would make a behavioural slip harder to spot in review, so I leave the switch alone. The method parameter named frequency stays as it is. It is the ScheduleFrequency enum and is already named correctly.

All uses are local to this method. That covers the declaration list, the String.Empty initialisation, the assignments in both switch cases, and the two writes after the NextRunTime handling. Each one has to change together, or the method will not compile. The compiler will catch any occurrence I miss, so there is little risk of a silent mismatch. I must take care not to swap which string goes to which variable. The "…Enabled" key must stay paired with "1", and the "…FrequencyIndex" key must stay paired with GetFrequencyIndex. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down the observable result for both schedule types. After SetParameterTask runs, the "…ScheduleEnabled" node should read "1". The "…ScheduleFrequencyIndex" node should equal GetFrequencyIndex for the given frequency and type. The time node should hold Date.Hour. A snapshot of the config before and after the rename should probably be identical.